The Flight Plan Manager service lists ClearVAS among the events it publishes in its service description. ClearVAS is a function of the VAS, which this service only calls. Because the container publishes whatever the description lists, the service wrongly claims to serve ClearVAS. The description should list only the events this service actually provides.

Right now the description builds a four-slot Events array: newWp, ClearVAS, FlightPlanManagerACK and CurrentLeg, each prefixed with PLATE_NUM. The container takes that list at face value. So listing ClearVAS declares this service as a provider of the VAS's clear-queue operation, when the service only calls it. I could keep the entry and just change its description text, but that would still publish it. The real fix is to remove it, shrink the array to three, and shift FlightPlanManagerACK and CurrentLeg down one index. Their names and descriptions stay the same, and so do newWp and the single function entry. I'll leave a short comment saying why ClearVAS doesn't belong here, so nobody adds it back.

The code that calls ClearVAS on the VAS probably doesn't depend on this description entry, but I still need to check that. I should also check whether anything looks up events by index instead of by name. A test should assert that the published events are exactly newWp, FlightPlanManagerACK and CurrentLeg, and that ClearVAS is absent. Separately, the test setup opens its configuration and plan files with relative paths. I'll resolve those against AppDomain.CurrentDomain.BaseDirectory so the tests don't depend on the working directory.